The broker's BROKER_INFO print has no client lines, so nobody can see which clients are connected. Topics also stay open after their last subscriber leaves, so a name a departed client held alone can't be recreated with CreateNew. Both should work.

Right now `print` on the client registry just returns the StringBuilder unchanged. The "Clients:" section of the broker print is therefore empty. I'll walk `d_clientsById.Values` and write one indented line per client with its `ClientId` and `ClientClassId`. Then two connections from the same class, like "a" and a numbered "a-1", each show up. The test should cut out the text between "Clients:" and "Subscriptions:" and check for both lines.

`GC()` is empty, so a topic outlives its subscribers. I'll have it close every topic that `FindSubscriptionsByInternalTopicId` reports has no subscriptions. I close by `SessionId` and `TopicId`. Closing probably removes the topic from the registry's dictionary. So I'll loop over a snapshot copy, which means the topic registry needs a `GetTopics()` method that returns one. The test has b hold "orphan" alone and disconnect. a should then be able to CreateNew "orphan". I'm assuming GC runs on disconnect, which still needs a look.